The UI test check for whether a label shows some text gives up after a fixed 20 frames. Queued system tip lines appear one after another with a time delay, so later tips can miss that window and tests fail spuriously. The check should wait long enough for queued tips to appear.

Right now Shown runs Frames(1) twenty times and, after each frame, scans every UILabel under the GameEnter object, including inactive ones, for the text. That bound counts frames, not time. SystemTips shows a queued tip line 0.2 s of frame time after the previous one, so when several tips are queued, or frames run quickly, the twentieth frame can arrive before the wanted line is on screen. Raising the frame count would only move the problem. I'll make it time-based and give it a two-second wall-clock deadline, the same way Until works.

The loop becomes a do-while, so at least one frame and one scan happen even if the deadline were already past. After each scan I sleep 10 ms so real time moves between frames. The return values don't change: true as soon as a label contains the text, false once the deadline is hit. I need to confirm the file already imports System and System.Threading for DateTime and Thread. A test should queue several tips and check that the last one is still found.